Plain open land is named two ways in the code. The world's stone and iron generation and all building placement checks test for one "empty" tile type. The tile info window and the villager "stand in some grass" fallback test for a separate "grass" type. Code that asks whether a tile is bare land should get the same answer everywhere. Today the two sets of checks can disagree about the same tile, for example on whether a building may go there or whether an idle villager may stand there. We want one tile type for bare land, used consistently by generation, placement, the tile info window and villager behaviour.

In World, the stone and iron seeding step runs only on cells whose Type is ResourceType.Empty. The placement validator also treats Empty as "flat land" for nearly every case: roads that are not bridges, the forester, quarry and iron mine, the farm branch that also checks fertility, the keep (which tolerates trees), castle blocks, and the final catch-all that raises MustBeOnFlatLand. Elsewhere, TileInfoUI picks its fertility colours and the "TileSelectGrass" sound from ResourceType.Grass. Villager's idle fallback, which finds a spot when no road is nearby, also matches only Grass cells.

Both names describe the same thing, land with nothing on it, so any tile the engine considers buildable has to satisfy two different checks. Depending on which value the terrain code actually writes, either the placement rules or the UI and villager logic probably never match. That is fragile at best, and it leaves the tile window and the idle villagers silently inert at worst. The fix is to pick one name, ResourceType.None, and use it everywhere a check means bare land.

I could keep both members and compare against either one, or make one an alias of the other. That keeps the ambiguity, and every new check would have to remember both values. A single value is clearer. Newly written code such as the tree generator and the lodge's replant test then has one obvious thing to test for. In this file, every comparison against Empty becomes a comparison against None. The logic around each one stays as it is: tree-amount checks, the fertility check, the bridge/water check and the pier's Water requirement are untouched.

Each caller needs a quick check that it really means "no resource". The keep deliberately checks only Type and ignores trees, because PlaceInternal removes trees under it. That stays. Bridges must stay exempt from the land check, and their water requirement stays separate. The stone seeding reseeds UnityEngine.Random from randomStoneState before testing, so renaming the condition should not shift generated maps as long as the same cells qualify.

Outside this file, the enum definition itself and every other comparison against the old names need updating. That includes terrain generation, anything that writes cell.Type, and any serialized data that stores the enum by name or ordinal. I still need to look at how save files encode Type, and whether renaming or removing members changes their numeric values. If it does, older saves would load with the wrong tile types.

A test should build a small grid and mark a cell as bare land. It should check that a generic building, a quarry next to stone and a fertile farm all validate on it. It should also check that a rock or water cell still yields MustBeOnFlatLand or the pier/bridge water errors. It should confirm that the villager fallback finds that cell and that the tile info window takes its grass branch for it. Finally, it should check that stone generation still runs only on bare cells, and that the same seed produces the same layout as before.